A new player starts with a huge debug stash of coins and gems (99,999,936 coins, and a gems balance near 100 million) instead of none. The tests lean on that stash, which hides real problems in the stage-selection screen. Two of those problems need fixing. Unlocking a stage after its card has been hidden and shown again should charge the price only once. Choosing Buy in the "not enough gems" window should count as accepting only, not also as declining. New saves should start at zero coins and zero gems. Each test should set the balance it needs.

Right now the default progress hands out near-unlimited currency. The stage-selection tests depend on it: the top-bar test expects "100000000" coins and "99993600" gems after adding 64 coins and removing 36 gems. Once new saves start at zero, that test has to set its own balances. With 36 coins and 100 gems, the same operations should show "100" and "64". The other suites need the same treatment: shop, race and car selection tests each set coins or gems explicitly, and the boot test asserts that a fresh save holds zero of both.

The unlock test currently goes from 30 gems to 10, so a stage costs 20. I want to start it at 50 and toggle the second StageCard off and on before clicking unlock, then expect 30. If the card re-subscribes its handlers in OnEnable without dropping them in OnDisable, the click would probably charge twice and leave 10. That is the bug to pin down, and the fix belongs in the card's enable and disable handling, not in the test.

For NotEnoughGemsPanel, Hide raises evtDeclined on every close. The purchase path calls Hide after raising evtAccepted, so a Buy fires both events. The doc comment even admits this. Making Hide skip the event on a purchase would mean adding extra state. The simpler route is for the purchase path to call base.Hide, just as Start already does for the initial hide. The test hooks both events on the panel found by name and runs Cancel, then Unlock, then Buy. It should end with exactly one accepted and one declined: the decline from Cancel, the acceptance from Buy. The rest of the test still checks that the window closes, the gems shop opens and the stage stays locked ("???"). The race tests get parallel checks for the same classes of bug: the info panel opens only once after its parent is re-enabled, and a second time-out credits only the XP won since the first.